Creating a new file in the studio does not pick up the default content that ships in the program directory, so new forms and similar files start out wrong. New files should begin with that default content. The file also needs to keep compiling against the reworked VisTool engine.

When a new file is created, the code builds the path of its default-content file as ProgramDirectory + "\\default." + exten. Here exten comes from System.IO.Path.GetExtension, which returns the extension with its leading dot, such as ".vis". The path therefore ends in "default..vis", which does not match the default file, so no default content is copied. The fix is to drop the extra dot and concatenate "\\default" + exten. That is simpler than trimming the dot off the extension, and it keeps exten usable as it is elsewhere. A file with no extension would now look for plain "default"; that case is probably worth a check. A test should create a new ".vis" file and assert that its content equals the program directory's default.vis.

Separately, the VisTool engine API is being reshaped across the studio: interaction modes, error modes and the relation types are renamed, and GetFormTemplate now takes its count by ref instead of out. In this file the unqualified Expression in the VisEngine.OpenForm call probably no longer resolves unambiguously with the current usings. Qualifying it as VisTool.Expression keeps the .VIS branch compiling without touching the usings in the rest of the file.